Tracks that declare their clip asset type through `DefaultTrackAsset<MixerBehaviour, AssetType>` don't work as intended. The `AssetType` constraint asks for a track type, not a clip asset, so the track never hands each clip asset its `TimelineClip` and never initiates it. Tracks should initiate their clip assets and pass each one its clip, so that behaviours can see their clip.

At present `DefaultPlayableAsset<BehaviourType>` derives straight from `PlayableAsset` and holds the internal `Clip` field itself. In `DefaultTrackAsset<MixerBehaviour, AssetType>`, `InitiateClip` casts `clip.asset` to `AssetType` and assigns `asset.TimelineClip`. But `AssetType` is constrained to `DefaultTrackAsset<MixerBehaviour>`, which no clip asset can satisfy. The track cannot name the generic asset base either, because that would need the behaviour type as an extra generic argument.

My fix is a non-generic abstract `DefaultPlayableAsset` that derives from `PlayableAsset` and owns `internal TimelineClip Clip`. The generic class will derive from it and drop its own field. This keeps the behaviour-type parameter out of the track signatures. Both track overloads then get constrained to `AssetType : DefaultPlayableAsset` and set `asset.Clip`. The alternative, adding a third generic parameter, would ripple through every track. The test should build a track with a concrete asset, step the scene, and check two things: `InitiateAsset` ran, and `FillBehaviour` saw the same clip through `behaviour.Clip`.